When the meter does not answer, or answers with a bad reply, reading a segment through Read_Segment_rev11 still hands back whatever reply text was last received. Callers can then show or parse stale or broken data as if it came from the meter. A failed read should yield an empty result, so the window's fields stay blank and the meter is treated as off.

Read_Segment_rev11 calls Read_Segment_rev1 with the command followed by n as two hex digits and a count of "06", ignores the Boolean result, and returns strRecdValue unconditionally. When the port read fails, Read_Segment_rev1 returns False and probably sets Flag_PortErr_PyrometerErrCode. Even so, strRecdValue still holds whatever came in, or an earlier reply. I plan to return an empty string whenever that error flag is set, and strRecdValue otherwise. Checking the flag, not the Boolean that Read_Segment_rev1 returns, keeps the error signal that callers already rely on. Callers of rev11 still need a look to confirm that they treat "" as "no data" and do not index into it.

While I am in Read_Segment_rev1, the loop bound decodes the item count by hand from the first two hex characters with HexToNo. Routing it through ConvertHexadecimalToDecimal, wrapped in CInt, reads more clearly and is not limited to two characters. For "06" the count stays the same. A test should pin down two things. A meter that stays silent, or answers with a bad checksum, must leave txt_modelno empty and ListView1 with no items. A normal meter must still fill the model, version and readings.